The level test helpers only understand plain boards. On levels with walls, lava, rock, roots or ice they count cells in runs that can never match and offer swaps of pieces that cannot move. Tests then click impossible moves or expect clears that never happen. The helpers need to honour these obstacle kinds so that tests driving later levels choose real moves. Starting a test session should also be simpler: pass a level number (default level 0) instead of a raw argument list. The results tests should keep working with this simpler session.

Each cell in the parsed board is a short code. The first character is the colour and the second marks the kind, with 's' meaning a special rune. `Matched` walks right and down from each cell and counts a run while the colour stays the same. The only guard is that the starting cell's first character is not '-'. `Moves` does the same: it skips a swap only when either cell's colour character is '-'. So the helpers treat every non-empty cell as swappable and matchable. On the plain level 0 board that holds. Once a level places walls, lava, rock, roots or ice, it no longer does.

I want the filters to key on the kind character, since that is where these obstacles show up. In `Matched` I check the kind of each cell along the run, not just the first one. A wall in the middle of a same-colour line then stops the count, and a run starting on lava is never counted. The excluded kinds for matching are '-', 'l', 'k' and 'w', meaning empty, lava, rock and walls. Movability is a different rule. A rooted or frozen piece can still sit in a match but cannot be swapped. So `Moves` uses its own set, '-', 'w', 'r' and 'f', on both cells of a swap. Folding the two sets into one would be wrong in both directions: roots and ice would stop matching, and lava and rock would stop being swappable. I keep them separate and say so in the doc comments.

One thing needs a look: `Moves` no longer checks the colour character for '-'. It now only rejects on the kind character. I should confirm that an empty cell's kind is '-' in the screen dump, or empty cells could slip through.

The `Session` constructor takes `params string[] options` and defaults to "--level 0" when none are given. Callers have to hand-build argument arrays. The results tests also pass seeds that tie them to one fixed shuffle. I'll make the constructor take an int level that defaults to 0 and pass "--level" with it. The results tests then use `new L.Session(home)` for level 0 and `new L.Session(home, 3)` for level 3. Their seed arguments go away. They should still pass because their play loop picks moves from the board it sees rather than from a fixed layout. I'll confirm that rather than assume it.

`Specials` is used by the results tests' play loop and by one level test. In the level test it is cleaner to count specials inline from `killed`, which is already `Matched(Swapped(b, m))`, than to recompute the match through a helper. I'll move the helper into the results tests, which is where it is called repeatedly. That means `Matched` has to become internal, and I'll make `Rows` internal as well so the other test file can reach both.

Tests should pin down a few things. A run interrupted by a wall is not a match. Lava and rock never count. A rooted or frozen cell can still complete a line but is never one end of a proposed swap. On level 0 with no obstacles, the chosen moves and the special-rune test behave as before. Running the results tests on level 3 under the new constructor also exercises the obstacle-aware helpers on a real board.